The ribbon code in Panglica is hard to read because of a few naming and style leftovers. The method that builds the add-in's ribbon tab is called `Fa` ("do"). That name says nothing about what it does, yet it is called from three places and mentioned in comments. The button helper also stores its result in a throwaway local variable before returning it. We want this code to read clearly, with no change in behaviour: the tab still appears once at startup and again after workspace switches.

Right now `Porneste` calls `Fa` directly when `ComponentManager.Ribbon` already exists. Otherwise it hooks `ItemInitialized`, and `LaInitializare` detaches itself and calls `Fa` once the ribbon appears. A `SystemVariableChanged` handler also calls `Fa` whenever `WSCURRENT` changes. Inside, `Fa` returns early if the ribbon is null or `FindTab(IdTab)` already finds the tab, so repeated calls are harmless. It catches every exception and logs it through `Jurnal.Eroare("panglica", ex)`. None of that logic is wrong. The only problem is the name: a reader has to open the method to learn that it adds the tab.

I am renaming it to `AdaugaFila` so each call site states its intent. The two comments that refer to the method by name need the same update, or they will point at a method that no longer exists. Because the method is private, the three call sites in this class are the only references. In `Buton` I am returning the `RibbonButton` initializer directly instead of assigning it to `b` first. The properties it sets stay the same.

This goes together with similar cleanups elsewhere, such as renaming vague locals in the plotting code, so everything is mechanical. A test should confirm that the tab is added exactly once across startup and a workspace switch. It should also confirm that errors are still logged and not thrown into AutoCAD. Both follow from the unchanged guard and catch.